The test that saves an AI-drafted reply never attaches a reference document, so it cannot show whether the saved HTML includes the text of reference files. Cover that: attach a scanned image as a reference and check that its text appears in the saved reply.

The save test currently drives the form with a stub answerer. It generates a reply, clicks btnSave_Click, and asserts that the written HTML starts with a doctype, contains the generated sentence and has no code fences. No reference file is involved, so the path where referenceFiles feeds into the saved output goes untested. I want to add an image to the form's referenceFiles list before generating, then assert that its text ends up in the HTML. That should prove the reference is OCR'd and carried through. I still need to check exactly how it reaches the output.

The read test already draws a PNG inline with Bitmap and Graphics. Rather than copy that block, I am moving it into a MakeImage helper on the shared test-data class, next to the text-file helper, and having the read test call it. I am keeping the reference text short and on one line, "Minutes of the audit meeting", so OCR reads it back reliably. The test should pin that exact phrase in the HTML.